The generated model class for aspnet_PersonalizationPerUser is hard to read and maintain. Its private backing fields for the PathId_MappedObject and UserId_MappedObject properties, and the locals in the static lookup helpers, have unclear names made of runs of underscores. Two doc comments say the helpers return an id when they actually return the related aspnet_Paths or aspnet_Users object. Several methods also give locals starting values that are never used. I want the class cleaned up so names and comments match what the code does, with no change in behaviour for callers.

Today the two navigation properties, PathId_MappedObject and UserId_MappedObject, store their cached parent objects in fields named ____aspnet_Paths and ____aspnet_Users. The getters load on first read inside a using block and return the cached instance. The static helpers GetPathId_MappedObject and GetUserId_MappedObject first resolve the foreign key into a local called ____tempobj____, then pass it to the matching Reader. Nothing is broken in how these work. The problem is that the names explain nothing. A reader has to trace each field back to its property to work out what it holds.

I'll rename each backing field after the property it serves, so the PathId field pairs visibly with PathId_MappedObject and the UserId field with UserId_MappedObject. This fits the comments that are already there, which talk in terms of PathId_MappedObject. Another option is to name the fields after the parent type, but that is what the current names almost do, and the property name is what a maintainer searches for. The temporaries in the static helpers become pathId and userId, because that is exactly what GetPathId and GetUserId return. The doc summaries on those helpers currently say they get PathId or UserId, which is misleading because they return the mapped aspnet_Paths or aspnet_Users. I'll reword them to say so, keeping them in Chinese to match the rest of the file.

Insert, Edit, both Remove overloads and the static single-row reader seed their locals with values that look meaningful but aren't: result = 1 and dt = new DataTable(). I believe the #region SQL blocks always assign result from the DA call, and the using block always assigns dt before either is read. If so, the initial values are dead, and for dt they allocate a table that is thrown away. Dropping them makes the real source of each value obvious. It also lets the compiler's definite-assignment check catch any future path that forgets to set them, instead of quietly reporting 1. This only holds if every path really does assign first. If one doesn't, the build will fail at that point and tell me, and I'll look at it there rather than put the initializer back blindly.

I'll keep the behaviour of the accessors exactly as it is. That covers the caching, the null-means-reload convention, the using around the load, and the Guid.Empty fallback in the static helpers. The existing comments describing that behaviour stay, because they are still accurate after the renames. This is a naming and dead-code cleanup, and mixing a behaviour change into it would make it harder to review.

Outside this class, the fields are private and the locals are local, so no other code can refer to them. The public property and method names don't change. Nothing else in the project should need editing, though a quick search for the old field names is cheap insurance. If the same generator output exists for sibling models, they probably share the pattern. They are a separate cleanup, though.

For tests, the point is that nothing observable changes. A test should read PathId_MappedObject and UserId_MappedObject twice and get the same cached instance. After setting either property to null, reading it should trigger a fresh load. Insert, Edit and Remove should still return true on success and false when the data layer reports -1. The static helpers should still return the related parent for a known Id, and the Guid.Empty-based result for an unknown one.